In RemoveSelection, the flag for the WAVE_FORMAT_EXTENSIBLE check is named `isFloat`. It only tests Extensible encoding with 16, 24 or 32 bits per sample. The name misleads anyone reading or changing the format guard, so it should describe what is actually tested. Behaviour must stay the same.

Right now RemoveSelection sets `isFloat` to true when the reader's encoding is Extensible and BitsPerSample is 16, 24 or 32. `isPcm` then requires that flag plus BlockAlign equal to Channels times BitsPerSample divided by 8. The guard throws "Selection editing requires PCM recording audio." unless the encoding is Pcm or IeeeFloat, or `isPcm` holds. Nothing in `isFloat` looks at float data; real float input gets through via the IeeeFloat encoding test. Someone reading `isFloat && BlockAlign...` could easily think Extensible is being handled as float.

I'll rename it to `isSupportedExtensible`, which says exactly what it checks, and update its one use in `isPcm`. I'm leaving the logic, the bit depths, the BlockAlign test, the exception text and the `isPcm` name unchanged, so this is a rename only. Existing tests should pass unchanged. A test worth having pins down that an Extensible 24-bit file with matching BlockAlign is accepted and one with a mismatched BlockAlign still throws.